The time-formatting helper in StringUtils is called MillisecondsToTime, but every caller passes seconds: the in-game race clock, the barrel and calf medal time tables, the reward screen's finish time, and item lock countdowns in the stable. Its own doc comment has to warn "despite the name". The misleading name invites someone to pass real milliseconds, or to divide by 1000 before calling, and get a clock that is off by a factor of a thousand. The helper's name and documentation should say plainly that it takes seconds, and every call site should read consistently with that.

Today the StringUtils helper takes a double, clamps NaN or negative values to zero, and formats the result as "mm:ss", or "mm:ss.hh" when showHundredths is set, cutting off parts of a second rather than rounding. Its summary admits that, despite the name, callers pass seconds. The code matches that: the reward screen in OffgameStates formats fGameTime for barrel and calf, InterfaceController formats barrel_times and calf_times (its comment says they hold seconds), StableStates formats lockDuration minus timePassed, and IngameStates formats the new timer value. So the behaviour is right and the name is wrong. That is a trap for the next caller.

I will rename the method to SecondsToTime and rewrite the summary so it states the unit directly. I will drop the "despite the name" warning and keep the notes on truncation and negative values. I am not changing any logic. I considered two alternatives. One is to keep the old name and add a seconds overload. The other is to make the method truly take milliseconds and multiply at every caller. Both keep a misleading entry point alive or add arithmetic where none is needed. A clean rename makes the compiler find every use.

Every call site has to switch in the same pass: the barrel and calf lines in OffgameStates, the four medal-time lines in InterfaceController, the countdown in StableStates, and both timer spots in IngameStates. Any other file still using the old name will fail to build, and that failure is what I want, so I will search the whole project for leftovers. Because the body is untouched, a test should pin down the existing contract under the new name. It should check that a whole number of seconds gives mm:ss, that hundredths appear only with the flag, that fractions are truncated, and that negative or NaN input gives 00:00.